On the Dravelin waste form (and the Elberel one), a "z1" row keeps its typed fee as the base, and a surcharge or relief is applied to it. If the user types a new fee over the total, the next recount ignores it. It reverts to the old stored base instead, so the new fee is lost. A newly typed fee should become the base, with the surcharge and relief applied to it exactly once.

For "z1" rows the recalculation does not compute the fee from rate and containers. It takes d1, the value already in the fee field. When Prirazka or ULAVA is nonzero, it replaces d1 with oDCpoplatok.Value, the base the last recount applied them to. That stops them being stacked on every recount. But the test is only whether a surcharge or relief exists, not whether the field still holds what the last recount wrote. So a fee the user types over the total, say 100, is thrown away, and the old base comes back on the next recount.

I'll narrow the condition: substitute oDCpoplatok only when d1 equals EuroOdsekni(oDCpoplatok + Prirazka − ULAVA), the total the last recount would have written. Any other value means the user typed a new fee, so it stays the base. I'm comparing against the same rounding the recount uses, so the equality should hold for values it wrote itself. The file has the same block in three recount routines, and all three need the change. The Elberel counterpart needs the same fix using prirazka and dane, and the comments should say "while it is still the total".

The test should extend the existing z1 case. After the surcharge and relief, type 100 over the total and recount twice through POC_NADOB. P_DAN should be 110, with both applied to the new fee once.